Each test suite has to remember to refresh the game's statics by hand right after constructing a Game, because Harness.ResetStatics cannot rerun type initialisers. Some suites do this through their own small helper and others inline it in their Lobby setup. A suite that forgets inherits static state left behind by earlier tests and fails in confusing ways. Wanted: constructing a Game is enough, and every game starts with fresh statics without per-suite boilerplate.

In this file a private `New()` helper builds a Game and then calls `FreshStatics.Put()`, and `Lobby`, `LobbyAs` and the standalone tests all go through it. The login suite has the same helper with an options overload, `New(cfg)`. Several other suites skip the helper and call `FreshStatics.Put()` inline in their `Lobby` right after `new Game()`. Every suite repeats the same rule, and nothing enforces it. A new suite, such as one driving the tutorial match, could easily leave it out.

I want the refresh to live with Game itself so that `new Game()` and `new Game(options)` always start from fresh statics. The helpers can then go, and every call site just writes `new Game(...)`. I prefer this to a shared static factory because the constructor is the one thing every test already calls, so no one can bypass it. Removing the helpers in the same change means no second refresh path stays around to confuse anyone. The Game side, which is not in this file, still needs a check that the refresh happens at the same point it does now, after Game's own setup and before the tests drive anything.

Beyond this file, the login suite's overloads and the inline calls in the other `Lobby` helpers need the same treatment. To test it, I run the whole suite in one process so later tests rely on the constructor's refresh. Useful cases are guest login after account login, the settings test, and the tutorial and lobby flows, which read global state.